In the GL device's Activate method, the local that holds the palette mode passed to ApplyPalette has the unclear name nModeS. Readers cannot tell what it means without tracing it. Give it a descriptive name so the palette logic is easier to follow, with no change in behavior.

Activate increments m_nActivateCount, and only on the first activation it does two things. If a palette manager exists, it picks a mode: 0 when m_bSelectionMode is set, otherwise 1. It passes that mode with m_hInnerWndDC to m_pPaletteManager.ApplyPalette. It then calls wglMakeCurrent. The local carrying the mode is called nModeS, which says nothing about its purpose; the trailing "S" is unclear. I am renaming it nPaletteMode, because its only use is as the mode argument to ApplyPalette.

I could also fold the if/else into a conditional expression, but I am keeping this to a pure rename so the control flow stays exactly as it is. The variable is local to this block, so no other code or file needs to change. The 0/1 values, the activation counting, and the wglMakeCurrent call all stay the same. There is no new behavior to test. Existing activation paths, in selection and normal mode, should still apply the same palette mode.